On a first call, or after a rescan, the market segment setup leaves the valid market segment list unset. The full list gets built, but the valid list stays as it was and may be null. Callers then see no valid segments or stale ones. A rescan should always produce a current valid list.

Today ReadMSL does one of two things. When allMarketsegments is null, it creates a new list, fills it through ReadRecursive, and returns at once. Only on a later call does it reach the code that works out the valid market segments. So the first call only builds the full list and leaves validMarketsegments as it was, which may be null. The refresh path sets allMarketsegments to null to force a rescan and has the same gap. The comments at both call sites say this, so the behaviour is known, and each caller has to live with it.

The simplest fix is to drop the early return. After the rescan, control then falls through to the valid-segment step in the same call. I prefer this to calling ReadMSL twice or adding a separate rebuild method. Either of those would keep the trap in place for the next caller. The two comments describing the old limit go too, and the refresh comment is cut down to its first clause.

One thing needs a look: whether the valid-segment step depends on anything that only a second call used to set up. A test should call the setup path with allMarketsegments null and check that validMarketsegments is filled, then do the same for the refresh path.